Switching the upgrade mode to Generate or Generate-and-Apply in the Release Manager client crashes with a null reference when no profile has been selected yet. Users should be able to change modes freely before picking a profile, without the client throwing.

When the mode switches to Generate or GenerateAndApply, the code sets upgradeType and then copies selectedProfile.PackagePath into btnEditPackagePath.Text. In the generate modes that box holds the download folder taken from the profile. Nothing guarantees that a profile has been chosen by then. If the user changes mode first, selectedProfile is null and the property access throws.

I'll guard both assignments with a null check on selectedProfile and leave everything else as it is. With no profile, the box keeps whatever it had. In the GenerateAndApply branch it has just been cleared to an empty string, so it stays empty. Changing the mode handler itself is the smallest fix. Blocking the mode change until a profile exists would be more intrusive. I should still check whether selecting a profile later fills the path in when a generate mode is already active. A test should switch to each generate mode with no profile selected and assert that nothing throws. It should also assert that with a profile selected the box shows its PackagePath.